The VR menu tests stop too early. G6, the sofa replacement, checks only that the chosen sofa is added to the product list with the old one's layout type. It never checks that the sofa actually loads where the old one stood. G8, the wallpaper, checks only that the wall's used bundle records the chosen swatch. It never checks that the wall shows the new material. Several VR tests also repeat the same steps to wait for the design's data. The tests should prove the visible result in the scene, and they should start from data that is fully ready.

Today G6 enters VR, waits for P_IsServerBridgeInit, asks for design set "31" and waits until AskToGet_AllProductsLists() has three entries. It then works the menu and finds product "102", asserting only its P_LayoutType of 11. G8 asserts that house.DicGet_EachTarget_to_AbDataObj_CurUsedBunds(target) reaches the chosen P_ID. Both tests therefore pass as soon as the bookkeeping is right, even if the sofa never loads or the wall keeps its old look. The other VR tests open with nearly the same wait, with one variation: G6 checks a count of 3, the others only check for non-null. A list that exists is not necessarily a list whose products have their bundle details read, so later steps can race against data still arriving.

I will put that wait into one helper on the session, DesignData. It waits for the bridge, loads work 31, and waits until the product list is non-null and every product has Pb_IsDataReady. Each test then calls s.DesignData() and no longer repeats those lines. The helper replaces G6's explicit count check of 3. I think that is acceptable because the later Find on "102" still shows the list holds the goods. I am not building this on the existing House() helper, because that one loads the whole design in 3D, and these tests want the data known with nothing loaded.

For G6, I extend the test after the layout check. It waits until added.P_MainAssetObject is non-null, then asserts that its transform position equals the original sofa's position. One thing still needs a look: whether the replacement's position is set exactly or computed in a way that could drift. Using Assert.Equal on Vector3 relies on Vector3's exact component equality, and the origin is a clean (0, 0, 2), so I expect it to hold. I also update the comment above G6 to say the new sofa loads there.

For G8, I first pin the highlighted swatch's name, "White plaster", so the test says which swatch it expects. After pressing K, it waits until the wall's MeshRenderer has a non-null sharedMaterial named "mat_white_plaster". I check sharedMaterial rather than material so the test does not create an instance, and I include the null check because the material may not be assigned yet on early frames. I also update the comment above G8 to mention the wall's material.